In RotateImage, the local that holds the rotation being computed is called prevRotation, yet it stores the value the image is about to take, not the one it had. Please rename it so that it no longer misleads readers, with no change in behaviour.

RotateImage starts from Rotation.None. For Left it steps this.rotation back by one, wrapping with RotationsCount. For Right it steps forward by one, modulo RotationsCount. Under SyncRoot it then assigns the result to this.rotation. The value is always the next state, so "prev" gives the wrong sense. Someone could easily read it as the old rotation and, for example, try to use it for an undo. Renaming it to newRotation fixes that. The arithmetic, the default for an unmatched direction, and the locked assignment all stay exactly as they are.

The variable is local to this method, so nothing else depends on its name. This fits the other naming cleanups happening in nearby files. No behaviour changes, so tests should only confirm what is already true: Left from None wraps to the last value, Right from the last value wraps back to None, and repeated Right rotations cycle through every value.